On this location list page, scanning a barcode in the "3" menu group opens the inventory insert screen without first checking that the barcode belongs to the selected location. Sorting is also unreliable. Tapping a sort button while the loading indicator is already running does not clear the previous sort. Pull-to-refresh keeps the old sort order. Refresh should always return to the newest-first list, and invalid mode-3 scans should stay on this page.

Right now a barcode that passes `Common_Data.Check_Barcode` sets `Selected_Barcode` and always pushes `Insert_Inven`. For menu numbers starting with "3", I want a location–barcode check using `Selected_Location` and `Selected_Barcode` to gate the navigation, and other modes should push as before. I'll call `Check_3` for this, but whether it already exists and what feedback it gives on failure still needs a look. The prefix test copies the `Selected_Num.ToString().Substring(0, 1)` pattern already used elsewhere.

In the sort handler, `Clear_Sorting()` only runs inside the `!activityIndicator.IsRunning` branch, so a tap during loading skips the reset. I'll move it out so it always runs. Refresh clears sorting but leaves `l_sortstr` untouched, so I'll reset it to "ORDER BY wdate DESC " before `Get_Data_Location`. The sibling pages get the same sort-button fix. Tests should check that refresh after a custom sort loads by wdate descending, that a sort tap during loading still resets state, and that a failing mode-3 scan does not navigate.